Dragging to rotate the model only works on touch devices. In the editor or a standalone build with a mouse, a click-drag on the object fails because no touch exists. Rotation should follow the mouse when nothing is touching, and still follow the finger on touch screens.

In RotateOperate, OnMouseDown records _originPos from Input.GetTouch(0).position, and GetDelta subtracts that from the current touch position, stores the new position as the origin, and returns the negated x delta. Unity raises OnMouseDown for mouse clicks too, but GetTouch(0) expects at least one touch. With a mouse there are none, so a desktop drag never yields a usable position.

I'll route both reads through one small helper. It returns the first touch when Input.touchCount is above zero, and otherwise Input.mousePosition cast to Vector2. Checking touchCount at each read, instead of picking a platform once, keeps touch priority on devices that report both. The delta math and the negated x stay the same. GetDelta still reads the position twice per call, which is harmless within a frame.

A test should check that the origin and the delta follow the mouse when no touch is active.